The check-in dialog offers save choices (new version, new document in link group, new document, overwrite) and preselects one from the "mode" value. Each choice carries a number, and those numbers still come from the web layer's own save-as option set, not from the check-in options the rest of the application now uses. The numbers the dialog hands out and the ones the check-in code reads should be the same set, so that picking "overwrite" overwrites and picking "new version" adds a version. The labels, ordering, enabled states and mode handling should not change.

Today the dialog builds its list of CheckinType entries from DocumentSaveAsOption: NewVersion when version tracking is enabled or the document is already under version control, NewEntryLink only when the document is not under version control and has a version group with at least one version, and NewDocument and Overwrite always, with their enabled flags carrying the rights result. The "mode" switch turns "checkin" and "checkin-newversion" into the NewVersion number, the other three modes into their matching values, and anything else leaves selectedType empty. Each number is cast to int and sent to the client, and probably comes back to whatever carries out the check-in.

That is the weak point. Related code is moving to a different API shape (the clipboard helpers, for instance, are becoming per-session instance calls with renamed message types), and the check-in side probably works in EDocCheckinOption now. If DocumentSaveAsOption and EDocCheckinOption do not share numbers, the dialog can preselect or post a value the receiver reads as a different action. I could keep the old enum and translate on the receiving end, but that keeps two number sets that can drift apart. Building the list and the preselection straight from EDocCheckinOption makes the dialog speak the receiver's own numbers. The mapping I intend is NewVersion to AddVersion, NewEntryLink to NewLinkedDocument, NewDocument to Document, and Overwrite to OverwriteDocument.

Nothing else in the method should move. The labels, the order in which entries are added, the conditions that clear newVersionButton or set newEntryLinkButton, and the empty selectedType for an unknown or missing mode all stay as they are. The mode strings are part of the contract with callers, so they stay exactly as written. I still need to check every other use of DocumentSaveAsOption: the handler that parses the posted check-in type, any client script that compares against fixed numbers, and other dialogs that preselect an option. Any of them still using the old numbers would break after this.

A test should pin down that each mode string yields the int of the matching EDocCheckinOption member, and that an unrecognised mode leaves selectedType empty. It should also check that the new-version entry appears only under the versioning condition and the linked-document entry only with a non-empty version group. New document and overwrite should always be listed, carrying newDocumentButton and checkoutRights. End to end, posting each listed value should lead to the matching check-in action.